SendEmail in the business logic layer always returns false, even when the email goes out. It returns before the background send has finished, so callers cannot tell whether a notification was delivered and cannot report failures or retry. SendEmail should return true only when the send actually succeeded, and false when it failed or threw.

Right now SendEmail creates a BackgroundWorker whose DoWork assigns result from SendEmailOnThread. It calls RunWorkerAsync and returns result straight away. The worker has almost certainly not run yet, so the method hands back the initial false. The doc comment already admits this. I want the method to wait for the worker and then read the value. I'll use a ManualResetEvent that DoWork signals in a finally block. That way an exception inside SendEmailOnThread still releases the caller instead of hanging it. The worker swallows that exception, so result stays false. I could use RunWorkerCompleted, but it is raised through the synchronization context, and blocking the calling thread while waiting on it could deadlock on a UI thread. The finally-signalled event avoids that.

The cost is that SendEmail now blocks for the whole send, which gives up the old "won't block the main thread" behaviour. I'll update the summary and the inline comments to match. The event is never disposed, which is minor. Callers that relied on SendEmail returning immediately probably need a look. A test should check three cases: a successful send returns true, a failing send returns false, and a throwing send returns false without hanging.